The loop that builds the list of local SQL Server instances stores each entry in a variable called dbPath. The values are server or instance names, not database file paths. The name misleads anyone reading or maintaining the instance-discovery code, so it should say what the value holds.

The loop walks mssqlInstances from 0 to GetUpperBound(0). For a named instance it builds "MachineName\Instance". For the default instance, matched against "MSSQLSERVER" case-insensitively, it uses Environment.MachineName alone. Each value goes into result. The values are SQL Server names that could go into a connection string's server field, yet the local is called dbPath, which suggests a file path to a database. That invites misuse later, such as joining it with a directory or treating it as an .mdf location.

I'm renaming the local to serverName and leaving the logic as it is. The branches, the formatting and the case-insensitive comparison stay exactly the same. The variable is local to the loop body, so nothing outside it has to change, and the contents of result and the return value are unaffected. I'm not restructuring the if/else into a ternary because that would widen a pure rename. An existing test of instance naming, if there is one, should still pass: the default instance maps to the bare machine name and a named instance maps to machine\instance.